Two test classes that drive the program's forms each keep their own copy of the same simulated-user helpers: typing into a control and clicking a tool strip button. The copies can drift apart. Keep one shared version that every form-driving test uses.

In this test class, Type focuses a control, pumps messages, then sets the value. It converts to decimal for a NumericUpDown, sets SelectedValue for a ComboBox, and otherwise assigns Text. Click invokes ToolStrip's non-public OnItemClicked through reflection before PerformClick, because that is the order in which a real mouse click raises events. Another test class has identical private copies. Only the comments differ, so any fix to one has to be repeated by hand in the other.

I'll move both helpers into a static class in the shared test-support file, next to the existing timer-based helper. In each test class I'll add a "using static" for that class, so call sites keep the bare names Type and Click and nothing else changes. That is better than a base class, which would force an inheritance on the test classes. Still to check: this file's other private helpers, such as TypeCell, must not clash with the imported names, and its existing usings (System.Reflection among them) probably now serve only those other helpers. The existing tests should pass unchanged. Because the helper bodies are copied over as they are, behaviour should not change.